Saving and loading a world loses two things that now matter. The first is an entity's description, the text or template that says how it reads to someone looking at it. The second is what a mind last sensed. After a reload, described things come back without their descriptions, so what an observer perceives changes. Minds also forget their readings, so anything that reads a sense back or asks the same sense again behaves differently than before the save. A save followed by a load should give back the same descriptions and the same last readings for every entity.

The world store turns each entity into an EntityDto through Capture and rebuilds it through Restore. Capture copies identity, flags, transforms, wearing, the Data dictionary (encoded through DataValues.Encode into State) and the emotion strokes. Restore walks the same fields back. Entity now carries a Desc string, which perception uses to decide which things are worth reporting and how to render them for the observer. It also carries an internal Readings dictionary of SceneValue keyed by the sense ask's key, where a mind's committed senses live. Neither field has a slot in EntityDto, so both are lost across a save and load. The DTO simply never grew to match the entity.

Desc is a plain string, so it goes straight across. I add a string property defaulting to "" to match Entity. I set it in the Capture initializer and in the Restore object initializer beside Name. For Readings I follow the pattern State already uses. On save I encode each SceneValue with DataValues.Encode into a Dictionary<string, string> built with StringComparer.Ordinal. On load I decode each entry back into e.Readings after the entity is built, the same way Data is filled. Readings has only an internal getter, so it has to be populated through the dictionary rather than assigned. Reusing DataValues keeps one encoding for every stored scene value, and I don't need a separate DTO shape for readings. An EmotionDto-style wrapper would add nothing, because a reading is just a single value.

For edge cases, older saves have no Desc or Readings. The property defaults ("" and an empty ordinal dictionary) should leave those entities as they were before. Reading keys contain a function name, a colon and free ask text, so they have to survive as dictionary keys exactly. The ordinal comparer on both sides keeps case-distinct asks apart. Readings may hold text, who, degree, choice or bool values, and each has to round-trip through Encode and Decode. I should check that DataValues handles every kind a sense can produce.

A test should build an entity with a Desc and several readings of different kinds. It should save and reload the world, then assert that Desc matches and that each reading key maps to an equal SceneValue. A second test should load a save that lacks these fields and confirm that Desc is empty and Readings is empty.